The stock report breaks when the user filters by department only, with no brand and no group. When several departments are selected, only one department's products come back, or the query fails to match at all. Other filter combinations honour the whole selection. The department-only filter should return products from every selected department. This should hold whether or not branch filtering (`RalveTiaEsActivo`) is active, and branch and product filtering should behave as they do now. Without this, users see incomplete stock figures and may think the other departments have no products.

In the branch that handles a department filter with `IdMarca` and `IdGrupo` both empty, the SQL compares `TBAPRODUCTO.IDDEPARTAMENTO=@IDDEPARTAMENTO`. That is a single equality against one bound parameter. There are two versions of the statement. When `RalveTiaEsActivo` is true, it also restricts `TBAEXISTENCIA.IDSUCURSAL IN (...)` using the `IdSucursal` string. When it is false, it has no branch restriction. Both select the same columns and join `TBAEXISTENCIA` and `TBASUCURSAL` the same way.

The cause is that `IdDepartamento` can hold several IDs. The existing comment describes an "expanded IN list" and says the department parameters are added to the command but never referenced. The branch filter is already built by putting the comma-separated `IdSucursal` straight into an `IN (...)` clause. A single `@IDDEPARTAMENTO` equality can match at most one department. If the value it is bound to is a list, it probably matches none or throws a conversion error, depending on how the parameter is typed. So the query cannot return more than one department's products here.

My fix is to replace the equality with `TBAPRODUCTO.IDDEPARTAMENTO IN (" + IdDepartamento + ")` in both the active and inactive versions. This follows the pattern the statement already uses for `IdSucursal`. The code suggests another route: bind one parameter per department and build a placeholder list. That would mean changing how the parameters are added further down, and the current code adds a single `@IDDEPARTAMENTO` that I would have to rework. I prefer to stay consistent with how the branch list is handled in the same statement, so the change stays small and limited to the two statement strings. I also update the comment above the block so it matches the new behaviour: several department IDs can match, and `@IDDEPARTAMENTO` is still added but not referenced. Whether that unused parameter should be dropped still needs a look. Most ADO.NET providers tolerate an extra unreferenced parameter, but I should confirm that for the provider in use.

For edge cases, `IdDepartamento` has to be a non-empty comma-separated list of valid IDs. An empty string would produce `IN ()`, which is a syntax error. I need to check how the caller reaches this branch and whether it already guarantees a non-empty value before entering the department path. A single ID still works, since `IN (5)` behaves like `= 5`. Formatting matters too: stray spaces are fine, but a trailing comma would break the query. I also note that the `WHERE` clause filters on `TBAEXISTENCIA.IDSUCURSAL` in the active version. This already effectively turns the left join into an inner join. That behaviour is unchanged, and I am not touching it.

Beyond the statement strings, I need to look at the code after this block, where `IdProducto` is checked and more conditions are probably appended. Those appends must still produce valid SQL after the new `IN` clause. Since they attach to the end of the statement, they should be unaffected. The brand-only and group-only paths are separate and stay as they are.

Tests should cover the department-only path with two or more department IDs and check that products from each department appear. They should run once with `RalveTiaEsActivo` on and once with it off, and confirm that the branch restriction still applies in the first case. A single-department case should return the same rows as before. A case that also supplies `IdProducto` should confirm that the appended product condition still combines correctly with the department list.